The receiver-configuration tests build the setup dialog directly and call its load handler by hand, so they never pass through the main browser window. That leaves the real user path untested: choosing Channel Configuration from the menu, the clear-archive prompt that should follow, the receiver list refreshing afterwards, and the Add New Receiver flow that starts with no COM port chosen. I want these tests to drive the application the way a user does, from the main window's menus. That way a break in the wiring between the main window and its dialogs shows up as a failing test.

Today the configuration test creates an `IESetupForm` on a port it holds open, with `justConfig = true`. An `Open` helper invokes `IESetupForm_Load`. The test then asserts on the form's own methods: `IsEnvoyChanged`, `NeedClearArchive` and `GetSetupEnvoyID`. That proves the form reports the right answers, but not that anything acts on them. If the main window stopped showing `ClearArchiveForm` or stopped refreshing `EnvoyListBox`, nothing would fail. The units test has the same limit: it calls `SetUnitsForm_Load` on a hand-built form. It doesn't fit a file about receiver configuration, so I'm dropping it here. Whether units saving is exercised through the menu elsewhere still needs a look.

I want each configuration scenario to start from `Ui.OpenBrowser` and go through `Ui.Menu` with `channelConfigurationToolStripMenuItem_Click`. The dialog callback handles whichever form comes up. A `ClearArchiveForm` is confirmed with `OK_Click` and noted in a `cleared` flag. The setup form is filled in as before.

I'm capturing the shown receiver ID, the channel type and the refused messages into locals and asserting after `Ui.Menu` returns. An assertion thrown inside a modal callback may not surface cleanly, so keeping them outside is the sturdier choice.

The serial port changes the structure. The browser opens the port itself, so the test can't keep one open across the whole run. The step that resets the receiver's ID to 0 moves into a small `UnassignReceiverID` method that opens the port, writes the setup and closes it. Afterwards I reopen the port briefly to read back envoy ID 5 and the low nibbles 6, 3, 12, 10. The database checks on receiver 5 stay the same but move outside the port block.

The first pass still checks that the name "Other" is refused with the exact message. It then renames to "Farm", expects the clear-archive dialog, and expects the list to read "Other", "Farm". The second pass reopens the configuration and expects "Farm" to be shown. It sets channel 3 to Leaf/Soil Moisture with the duplicate name "Roof ISS" and expects a single refusal. After renaming to "Garden Soil", it expects the clear-archive prompt again and type 8 in the setup's fourth byte.

The new Add New Receiver test starts with `Ui.OpenBrowser(null)`, so no port is configured. It clicks `addNewEnvoyToolStripMenuItem_Click` and answers message boxes through a function. Any text starting "Do you want" gets No; everything else gets OK. Every message text is recorded. In `ComPortSetupForm` it selects `Station.PortName` and runs `Test_Click` and then `Ok_Click`. In `IESetupForm` it names the receiver "Meadow", and it confirms the `ClearArchiveForm`.

That test pins down several things. The first three messages must appear in order: the port-not-set-up notice, the detection on /dev/ttyUSB9, and the request to specify transmitters. The last message must start with "The new receiver has been set up." The archive must be cleared. `ComPortSelected` must be saved. Receiver 1 must be "Meadow" with 5 channel rows and be the only list entry, and the station's envoy ID must read 1.

This relies on `Ui` helpers that probably need extending. `Menu` must take a per-dialog callback, `Answering` must accept a function and a dialog handler, and `OpenBrowser` needs an overload for the null port. The browser and menu handlers also have to show these dialogs in this order, so I'll check both of those.